The sensor selector presets still use the old sensor and magnetometer type names: long-span gradient sensors, orientation-and-rate sensor, "other mag" and a towed mag array. The rest of the application now uses GPS, Pressure, IMU, Altimeter, Mag and pod arrays. The presets should use those same names so they stay consistent with the rest of the project and build against it.

Right now the list of optional sensor types is LongSpanGradientSensor, LongSpanGradientSensor2, OrientationAndRateSensor and Altimeter. IsOptional checks against that list. The constructor that sets Vehicle to Boat and IsGradiometer to true also sets MagType to MagArrayTow. AddNode falls back to OtherMag when no sensor type is given. Elsewhere the setup view model and the array configurator now compare against MagType.PodArray. The new preset definitions build nodes from SensorType.Mag, Pressure, Imu, Tilt and Altimeter. So this file probably refers to members the enums no longer carry.

I'm mapping each old name to its current equivalent rather than keeping aliases, so only one vocabulary stays in use. The optional set becomes GPS, Pressure, Imu and Altimeter, with Altimeter unchanged. MagArrayTow becomes PodArray, which keeps IsMagArray and the configurator's close check consistent with presets built here. The default node type becomes Mag. The getter still builds a new list on every read, and that should stay. Any remaining uses of the old names in files not touched here still need a look.

A test should pin down three things. IsOptional is true for exactly those four types and false for Mag. The gradiometer constructor yields PodArray. AddNode with no type gives a Mag node.